In the parse-state handling for player input, the out-parameter filled by `Vocabulary.Parse` is named `matches`. It actually holds the words that the vocabulary failed to recognise. The same misleading name runs into the length and pointer locals used when the first such word is pushed for the word-fail send. Anyone reading this path assumes it deals with successful matches and misreads the priority logic. I want the names to say what the values really are. Behaviour must stay exactly the same.

In the Begin state, the code calls `interpreter.Vocabulary.Parse` with the autocomplete vocabulary and the input text. It gets back a list and a `foundSyntaxFail` flag. If the list is non-empty, that takes priority over a syntax failure, as the existing comment says. The first entry is then written onto the stack as the word the game is told it failed on. That entry is sent, together with `wordFailSelector` and an argument count of 1, to the game object class. So the list contents are unmatched words, but the variable is called `matches`, and its derivatives are `matchLength` and `matchPtr`. The comments already say "unmatched word", and that contradicts the names. This is the confusion to fix.

I will rename `matches` to `unmatchedWords`, `matchLength` to `wordLength`, and `matchPtr` to `wordPtr`. The shorter names for the derived values are enough, because they describe the one word being copied, not the whole list. Nothing else changes. The length is still the string length plus one for the terminator, bumped to even when odd. The stack pointer is still saved before the send, advanced by that length, and restored afterwards. The same three values are pushed, and `claimed` is still set. The `out` argument name at the call site follows the local name, which is fine, since C# `out` binding is positional.

These are all locals within this case, so no other code should need to change. I will still grep the file for any leftover `match` identifiers in later states, in case one refers to these. Tests should confirm there is no behaviour difference. An unknown word must still trigger the word-fail send with the right string and even-aligned stack adjustment. A syntax failure with no unknown words must still take the else branch.